The disc-location dialog, like several other forms in the project, still uses compact conditional expressions and bare local names. That is out of line with the house style the rest of the code follows: plain if/else blocks, and locals with an underscore prefix. The dialog should follow the same conventions so it reads consistently. Its behaviour must not change.

The dialog does two things with a conditional expression today. When it loads, the loan date falls back to DateTime.Today if the stored value is earlier than DateTimePicker.MinimumDateTime, because an unset date is DateTime.MinValue and the picker cannot show it. When the user saves, a blank trimmed location becomes "N/A". The rest of the project is moving these ternaries to explicit if/else blocks and giving locals an underscore prefix. So I rewrite both spots as if/else and rename loc to _loc. The comparisons and the fallback values stay exactly the same. I keep the comment about the MinValue date, since it explains why the branch exists.

The edge cases are exactly the ones the ternaries handled: a date below the picker minimum, and a location that is empty or only whitespace. A test should pin these down. An unset date should load as today, a real date should load unchanged, and a whitespace-only location should be passed to SetDiscLocationValues as "N/A". Sibling forms are getting the same rewrite.